The code is full of magic numbers: control slots like controls[5], tile IDs like 22 or 44, and refill amounts like 5000 and 120000 that are written out separately in the shop and in the player. This makes the code hard to read, and the copies can drift apart. Every value should have a named meaning, and each refill amount should be defined in one place.

In this shop/menu file, the drill check reads this.game.player.controls[5], and nothing says that slot 5 means drill. Worse, the fuel and oil conversion coefficients hard-code 5000.0f and 120000.0f. The player code adds those same literals when a refill item is used. If one site changes and the other does not, the shop's "buy as much as money allows" math would stop matching what the player actually receives. So I want those amounts taken from a single shared definition on Item and the control slot indexed through a named Controls value.

Elsewhere, the same cleanup swaps tile IDs for TILE_TYPE casts and sizes the controls array from a count. I only need to keep the values identical. Controls.Drill must equal 5. The refill constants must stay 5000 and 120000. I keep the float cast so the division stays floating-point and is not integer division. A test should confirm that the shop's partial refill equals the player's item refill for the same money, and that drilling still fires on the same input.